Exchange mail domain work has no way today to look up the application provisioned for a record. Callers need the application's domain, organisation and administrator details, and need a clear "none" when no application of the given type has been provisioned for that record.

IApplicationsTransaction today declares only Sitepro and SpamExperts members. ApplicationsTransaction implements each of them explicitly and throws NotImplementedException, because nothing calls them yet. Exchange mail domain handling now needs the provisioned application for a record. I am adding one member to the interface, GetApplications(id, applicationTypeId), which returns an ApplicationRoleDto from the ApplicationProvisioning models namespace, so the interface file gains that using. I am implementing it as a real public query rather than another stub. The query reads provisioned_applications by reference_id and application_type_id, joins organizations to get the name, and uses QueryFirstOrDefault so the member returns null when there is no row. The doc comment has to say that.

Edge cases. If several rows match, only the first is taken. Whether that can happen probably needs a look. The password comes back in encrypted form, as the DTO's comment says. The class summary has to be narrowed, since not every member now refuses. A test should check that the organisation name is joined in and that the result is null when nothing matches.